Creating a native data buffer from flattened bytes leaks the natively allocated buffer when unflattening fails. The allocation is not yet owned by anything that frees it, so each bad or mismatched payload leaks native memory. The buffer should always be freed, whether unflattening succeeds or throws, and the original error should still reach the caller.

Today CreateNativeDataBuffer(byte[], NativeDataType, NativeMarshal) allocates with AllocateTdrDataBuffer and then calls UnflattenDataToTdrDataPointer. Only after that does it wrap the pointer in a NativeDataBuffer. If the unflatten throws, the raw IntPtr is never disposed. Another caller does the same thing by hand: it allocates, unflattens, and then wraps through a different CreateNativeDataBuffer overload. Its own comment admits the buffer is never wrapped if unflattening throws. My fix is to build the NativeDataBuffer, using a copy of the type, right after allocating so it owns the pointer from the start. I then unflatten inside a try, and in the catch I dispose the wrapper and rethrow. The rethrow keeps the original exception. I rely on the wrapper's Dispose to free the native buffer; the new comment says so, and I should confirm it.

The other caller should stop doing its own allocation and call this overload, so the fix is in one place. That also lets me drop its stale comment. Other callers that allocate and unflatten by hand probably need the same review. A test should feed bytes that fail to unflatten and check that the exception comes through unchanged and that the buffer gets freed. A second test should check that valid data still round-trips.